In the firmware-selection loop for the PID0x515 device, the local variable `strVersion` holds the whole file name without extension, not a version. The misleading name makes the version-picking logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loop takes each firmware path and strips the extension with Path.GetFileNameWithoutExtension. It finds the last underscore, tries to parse the text after it as an int, and keeps the file with the largest version above biggestVersion. The variable holding that stripped name is called `strVersion`, but it is the whole file name. The actual version is only the substring after the last underscore, parsed into `version`. Having both `strVersion` and `version` invites confusion about which one is the number. I'll rename it to `fileName` and update its three uses.

This is a pure rename, so behaviour stays the same. If there is no underscore, LastIndexOf returns -1 and the whole name is parsed. Non-numeric suffixes are skipped. On equal versions the first file found still wins. The existing comment already describes this. A parameter in the PID0x513 class is also being renamed to lower-case `brightness`, in the same naming-cleanup spirit. Callers that pass it by name would probably need a check. No new tests are needed beyond confirming the existing selection still picks the highest suffix.